The EC2 "create key pair" activity can be configured with a key pair name, an output file path and an overwrite option, but running it does nothing. It should create the key pair and save its private key to the chosen file. If the file already exists and overwrite is off, the step should fail with a clear error before any key pair is created.

Right now the create-key activity only builds its description text, showing the session name or the access key. It never overrides Execute, so a workflow that uses it creates nothing. The sibling EC2 activities (delete, list, start, stop, terminate, launch) are getting the same treatment. Each wraps its body in EC2Steps.Run, gets a client from EC2Steps.GetClient(binder, args.Context) and calls the matching EC2Client method. I'll follow that pattern and call CreateKeyPair with binder.RKeypairName and binder.RFilePath, assuming the client writes the key material to that path. That assumption needs a check.

The edge case that matters is the order of operations. The private key material is returned only once, when the key pair is created. So when IsOverwrite is false and the file exists, I throw an ActivityException with AmazonError.FileAlreadyExist and R.ErrorFileAlreadyExist before calling the client. If I created the key first and then failed on the file, the user would be left with an unusable key pair. A test should confirm that an existing file without overwrite raises that error and makes no CreateKeyPair call, and that with overwrite set the call goes ahead.